On the settings form, a port that is not a number is not handled properly when saving, even when the server, user and password are right. It should be refused with the usual "验证登录失败，请核对参数！" message, nothing saved, and a corrected port should then save normally.

The settings test today checks three saves. The first shows "请输入服务器地址！". The next, with the wrong password, shows "验证登录失败，请核对参数！". The last, with kd123, shows "保存成功！". Nothing covers a port that is not a number. The save path probably parses or uses textBox_port without checking it. A value like "abc" could then throw, or slip through and be stored. I want it to behave like any other failed login check. That means the same message and no write to MideVel.ini, so the user can just fix the field.

I'd reuse the existing failure message rather than add a port-specific one. The user already gets "请核对参数！" for bad parameters. I'll extend the test: right password with port "abc" first, then port "2052". The expected messages become four, with the failure message twice before "保存成功！". The stored KeePwd check still has to pass after the final save.